On a modular EtherCAT slave, the module-related SDO rows (module count and module ident at 16#F030) stay correct when modules are added or removed. They go stale when a module is swapped in place for a different module type. The profile should regenerate them then too, so the configured idents match the hardware actually plugged.

The existing test shows the slave's profile already regenerates PDOs and the F030 rows when a module object is added or removed. After removing the first module, the rows read count 1 and ident 4097. Plugging a different device into the remaining module, through DeviceRepository.UpdateDevice with "999_MDP_1002", changes only the module's device identity, not the object tree. So the regeneration, which is probably hooked to add/remove notifications, never runs, and the ident row keeps 4097. I want the same profile-driven regeneration to also fire when a child module's device is updated. I don't want the update path to patch the SDO row itself, because that would duplicate the profile's logic.

Other files need the actual hook. I still need to check which event UpdateDevice raises and make the slave profile react to it for its own sub-objects. The test is extended and renamed to cover the plug case. It asserts that after plugging, the count stays 1 and the ident becomes 4098. That pins both that the ident follows the new module and that the row set is rebuilt rather than appended to.